The sonar pane is getting a way to calibrate a track's depths, and the track view model can't support it yet. It has no state to say a calibration is running, no way to take the calibrated depths back and persist them, and no way to show or hide the boat on the track map at the sonar's position. Without these, calibrated depths never reach the track or the database.

The track view model exposes sonar-related state such as the required sonar offset, and it saves view state by asking the sonar viewer model for its serialized data. It has nothing for a depth calibration workflow. I'm adding a bindable DepthCalibration flag that raises OnPropertyChanged so the UI can react, and a method that takes the calibrated copies. Because the copies stand in the order of Model.Track_points, I can copy depths across by index. After that I recompute the track's min/max values and write the depths through GPSDepthTrackSerializer against the workspace database. The copy is index-based, so the list must never be longer than Track_points or it will throw. A test should feed modified copies, then check that the points, the min/max values and the stored depths all match.

I'm also adding a thin method that toggles VisualProvider.ShowBoatPosition, so the sonar side doesn't reach into the visual provider directly. The sonar viewer model's state method is probably being renamed, because the view-state serialization now calls SaveState. In the same vein, the sonar viewer now calls track_point_display_vm.SelectTrackPoint instead of SetSelectedTrackPoint, so that method name needs a look on the display view model. A round-trip test of the view state with HasSonar true would pin the rename down.